The Form1 tests hang whenever the app shows a message box, such as the "refresh first" notice that appears when Structure is clicked on an empty grid. Nobody is there to dismiss it, so the run stalls. Tests should keep running without anyone at the screen, and they should be able to assert which message texts appeared, in order, so the language-dependent warnings can be checked.

Pomoc, the test base class, creates a temp database file, points BAZA at it, then builds and shows the window under test. It has no way of handling modal dialogs. A MessageBox.Show blocks the test thread, and the test never returns. I want the dialog noticed, its text recorded and the dialog closed, so the code under test carries on. I would rather not change the application's message calls just to suit the tests.

A WinForms timer runs on the UI thread, and the modal loop inside MessageBox keeps pumping messages, so its Tick still fires while the box is open. I start it before the form is created. On each tick I go through Application.OpenForms, treat every form other than Okno as a message box, read its text from the private msgbox_text field using reflection, store it in a protected Sporocila list, and close it. That field name depends on the framework's internals, so it probably needs a check against the runtime in use. The 100 ms interval is short enough. Dispose has to stop the timer before it disposes the window. A test should click Structure on an empty grid, once in each language, and pin down both texts in order and that the export stays empty.